Orders sent to Geis declare the wrong total weight when an order line has more than one unit. Each line counts once, no matter its quantity, so multi-unit orders are under-declared. The shipment weight should reflect every unit ordered.

In GeisOrderPlacedConsumer the shipment weight is `orderItems.Sum(i => i.ItemWeight ?? 1)`. That takes each line's weight once, and a line with no weight counts as 1. `Quantity` never enters it, so a line of five units weighs the same as a line of one. `ItemWeight` is probably the weight of a single unit, since it is nullable and per item. If it turned out to be a line total already, multiplying would double-count, so that still needs a check against how order items are populated.

The fix is to multiply each line's effective weight by `i.Quantity`. The fallback stays at 1, but it now means 1 per unit rather than 1 per line. I'll update the comment to match. Dimensions, price and currency are untouched.

A test should pin down three cases. A line with a weight and quantity above 1 gives weight times quantity. A line with a null weight and quantity n gives n. A mix of lines sums correctly.